Values injected through FakeAssignerInput, and the replay and write events raised on touch press and release, currently skip this class's own Input handling, so the touch and link-group logic never sees them. They should behave exactly like input arriving from a real control. That way linked functions stay in step and automation replay and write act the same whether a user or code drives the value.

Today FakeAssignerInput, and the AutomationReplayValueEventArgs and AutomationWriteValueEventArgs raised when ShouldStartReplayOnPress or ShouldWriteOnUnpress return true, all call base.Input. The doc comment says outright that this skips the touch and linking handling in this class's Input. So a faked value or a touch-triggered replay or write reaches the underlying function but is never handled by the link-group path. That is the mismatch I want gone. I'll call Input on this class instead, so every value takes the one path a control uses, and update the FakeAssignerInput summary to say so. I'm not adding a separate "link-aware" overload, because that would just be a second entry point drifting from Input.

Calling Input from inside the touch branch of Input re-enters it. I need to confirm that replay and write args don't hit the touch branch again and that no lock on linkGroupLock is held at that point. The existing comment says groups are copied under the lock and called outside it, but the nesting still needs checking. While here, ShouldStartReplayOnPress and ShouldWriteOnUnpress should fetch the recallable through GetAutomatedEntity rather than EditFunction. The SnapModeCurrentlyActive and WriteOnTouchCurrentlyActive checks are about the automated entity, and EditFunction is an unclear name for that, so other callers of it probably need the same look. Tests should pin down three things. A FakeAssignerInput value must reach linked functions. A press in snap mode must start a replay that passes through link handling. A release with write-on-touch active must write once without recursing.